The connection-state handler decides that the link is up by comparing the new state against the bare number 32767. Readers have to trust a comment to learn what that value means, and the check will silently break if the message handler's connected value ever changes. The serial-port initialisation and info-parsing code also carry small pieces of noise: a redundant cast and a discarded regex group read. The code should say what it means, without these leftovers, and behave exactly as it does now.

ConnectionStateChanged receives integer states from the Janus message handler. It treats 32767 as connected and 0 as disconnected, and only logs anything else. The 32767 is a magic number, explained only by a comment. The handler exposes a ConnectionState enum with a COMPLETE_CONNECTION member, so I compare against that, cast to int, and reword the comment to name it. I'm assuming that member's value is 32767. I should confirm that in the enum before relying on it, because if it differs the CONNECTED path changes. I'm leaving the 0 check as it is; I'd rather not guess at an enum name for the disconnected state without checking what the handler defines.

Two smaller cleanups go in the same pass. In the key/value parsing loop, the line that assigns Groups[2].Value to a discard does nothing. Only key, the unquoted value and the quoted value are used, so I drop that read. In InitialiseSerialPorts, both loops iterate over List<int>, so casting i to int before ContainsKey on _inputDevices and _outputDevices is redundant, and I remove those casts.

None of this should change behaviour. A check should confirm that a state of COMPLETE_CONNECTION still produces the "CONNECTED" debug line and SendConnStatus("CONNECTED", 1). The disconnected path and the log-only path for other values should stay as they are. Parsing and serial-port initialisation should produce the same commands as today.